The grid header control in the GUI controls library is named GTGtidHeader, which is a typo for "Grid". The misspelling shows up everywhere the control is used: the class name, its nested ClsHeader, its doc comments, its paint handler, and the gtGtidHeader field on the access-code page. It makes the control hard to find by search and confusing to read. It should be spelled GTGridHeader, and every reference should follow, including the designer-generated field, its Name property and the form code. The control must look and behave exactly as it does now.

The access-code page builds a custom header strip, gtGtidHeader, and lays it over the GTGrid ghGridAccessCode. The header is given a width of 191 and the grid's ColumnHeadersHeight, and it is offset by one pixel so it sits inside the grid's border. Two ClsHeader entries are added, keyed by COL_ID and COL_ACCESSCODE. Later the language-refresh code sets the access-code header text and calls Refresh. In another method the ID column is widened by 20, and the header's total width is recalculated to match. All of this logic is fine. The only problem is the identifier, which misspells "Grid" as "Gtid" in the type, the nested type reference GTGtidHeader.ClsHeader and the field.

I'm doing a plain rename rather than adding an alias or a subclass with the correct name. An alias would keep the typo alive, and nothing calls the control by name in a way that needs the old spelling preserved. The rename covers the class declaration, the constructor, the paint handler GTGridHeader_Paint, the Name string inside InitializeComponent, and the XML doc comments. On this page it covers the designer field declaration and instantiation, the designer block's Name = "gtGridHeader", Controls.Add, and every use in the form code. The source file moves to match the new class name. Other forms probably use the same control, so I still need to search the whole project for "Gtid", including .resx files and any designer-serialized strings, to catch anything left over.

There is no behavioral change to test. What matters is that the solution compiles and that a search for "Gtid" comes back empty. A quick visual check of the access-code page should confirm the header still lines up over the grid, still shows the localized ACCESSCODE_HEADER text, and still widens the ID column correctly.